The combat test checks that the floating damage number appears, rises, fades and returns to its pool, but it never checks the hit effect that plays on impact. A regression where the effect fails to spawn, or lingers in the scene forever, would go unnoticed. Extend the test to cover it.

Right now the test waits up to 6000 frames for the floating UILabel, asserts its text starts with "-", runs 5 frames to confirm it drifts upward, then waits up to 600 frames for it to go inactive before setting fight.isOver. Nothing looks at the impact effect. I'll add a predicate that scans the scene for any Transform named "tysj(Clone)". The name is unclear, but it is what an instantiated copy of that effect prefab is called, and matching on the name keeps the test independent of how the effect is pooled or destroyed.

The effect should already exist when the damage number shows up, so I assert it right there. After the number fades, I wait up to 600 more frames for the effect to disappear. GetComponentsInChildren without includeInactive skips inactive objects, so this passes whether the effect is destroyed or just deactivated back into a pool. That pins down both halves: the effect spawns on the hit, and it is cleaned up after it plays.